Live plotting during a cyclic voltammetry scan gets slower the longer the scan runs. Each new sample adds work that grows with the amount of data already collected. Long scans then lag or make the form sluggish. Adding a point to the three charts (current vs voltage, WE current over time, RE voltage over time) should cost the same no matter how many samples exist, and the plotted values must not change.

For each new sample, UpdateChart reads cvData.ToArray()[cVScanCounter] six times: voltage and current for the IV plot, timestamp and current for the WE current plot, and timestamp and voltage for the RE voltage plot. Each ToArray call copies the whole collection just to read one element. So the cost per update grows with the number of samples, and a full scan costs roughly quadratic time plus a lot of garbage for the collector. cvData is probably a List with a direct indexer. I still need to confirm its declared type, because if it is a Queue or a plain enumerable, indexing it directly would not compile.

The simplest fix is to index cvData directly at each of the six reads, with no other changes. I could also pull the element into a local once, but direct indexing already removes the copying, and the code stays close to what it was. One difference: an index past the end now throws ArgumentOutOfRangeException instead of IndexOutOfRangeException. That matters only if some caller catches the specific type, and I should check for that. If another thread appends to cvData while the chart updates, direct indexing is no worse than calling ToArray on the same live list, but that threading is worth a look. A test should check that the plotted X and Y values still match the sample at cVScanCounter for all three charts.